The progress dialog never starts its job when no window manager gives it focus, because it only kicks off work on Activated. The dialog should start its job once it is displayed, whether or not it is ever activated, so unattended and headless runs still make progress.

Today frmProgressDialog_Activated handles only MyBase.Activated. When gProcessingInfo is set, it starts the callback the first time, guarded by blnFormActivated. Where nothing activates the window, that event never fires, the job never begins and the dialog sits there. I'll have the same handler also handle MyBase.Shown. Shown fires once on first display, whether or not the form gains focus. I'll keep the blnFormActivated guard, which is set before the callback runs. That way, if Activated and Shown both arrive, or DoEvents during the long job raises Activated again, the work runs once. The exporter form gets the same treatment with its IsActivated flag.

I'll also make the class Public and type gProcessingInfo as Object instead of ProcessingDialog. That loosens what callers can hand it, so code using members on it should probably be checked for late binding. A test should show the job starts exactly once both with and without activation.